The minor-version property throws an unhandled IndexOutOfRangeException when the version string has no dot, such as "2". It should yield 0 for a missing minor part, just as it already does for a non-numeric one. That way callers reading a bare major version do not crash.

The minor-version getter splits ValueVersion on delimiterChars and converts values[1] inside a try block that catches only FormatException. When the version has no second part, the split leaves a single element. Indexing values[1] then throws IndexOutOfRangeException, which escapes the getter. The existing comment says this outright. The intent is clearly to fall back to 0, since minor starts at 0 and a non-numeric part already yields 0.

I could add IndexOutOfRangeException to the catch. Checking values.Length > 1 before indexing is clearer, though, and avoids using exceptions for an expected input shape. I'll update the summary comment to say "missing or not a number". Other overflow or null cases are left as they are. The major getter and any patch getter probably deserve the same look. Tests should pin down that "2" gives 0, "2.x" gives 0, and "2.3" gives 3.